The staff roster the server sends on entering the game (reply 12/1) carries three experience values per staff member, exp 1/2/3. They come right after the three level shorts and before the skill count. The client doesn't read them. Every field after the levels gets read from the wrong bytes: skill counts, skills, equipment, and the next staff member's record all come out garbled. The client needs to read the roster as the server lays it out, with each staff member's three experience values kept. Skills, equipment and later entries such as angel time should then come out right.

Right now the roster reader in Staff_Data goes through each staff entry in a fixed order. It reads the serial id, base id, index, state, enter position, special type and recover time. Then come m_lvOne, m_lvTwo and m_lvThree as shorts, and straight after m_lvThree it reads m_skillLen. The server puts three ints of experience between the level shorts and the skill length. So the reader treats the first experience int as a short skill count, and everything after it is misaligned. That includes the skill ids, the equipment list and the whole second staff entry.

The fix is to read three ints into m_exp1, m_exp2 and m_exp3 right after m_lvThree. Then m_skillLen can be read where it actually sits. I'm reading all three unconditionally rather than guarding on something like grade or state. The layout is fixed per entry, and a conditional read would just bring the misalignment back for some staff. I'll add a debug log next to the others so the values can be seen in traces. StaffTemplate probably needs the three int fields if it doesn't have them already. That's worth a look. So is whether anything past parsing, like the foster panel, should show experience. This task only needs parsing to be correct.

The test roster in StaffTests has to match the real layout, or it would keep passing against the wrong reader. I'm adding i:10 i:20 i:30 for the boss 5001 and i:7 i:8 i:9 for the designer 5002, each right after that entry's level shorts. I'm using different values for each so a swapped or shifted read shows up.

The test should pin down that the experience values come back on the entry they belong to. It should also check that everything after them is still right. The boss keeps its single skill 1 and has no equipment. The designer's full tuple now includes exp 7/8/9, with skills 2 and 3 and equipment 77. The following 12/8 message should still set the designer's AngelSurTime to 900, which shows the reader ends each entry on the right byte.